The colour-transition coroutine in GameManager uses a loop counter called curTime. The name is vague, and it reads like the current game time rather than progress through this one fade. Anyone maintaining it has to stop and work out what it measures. Please rename it so it plainly names the elapsed blend progress toward maxTime. The transition's behaviour, timing and final colours must stay exactly as they are.

The coroutine sets the snow particle colour, then loops while a local float is below maxTime. Each pass waits 0.02 seconds and adds Time.deltaTime plus 0.02 to the counter. It then lerps the camera background, the light rays colour and four player particle start colours between their old and new values, using counter divided by maxTime. After the loop it sets the final colours directly, starting with myCamera.backgroundColor = bgColor. The counter is really how far the fade has progressed, but "curTime" reads like a clock value, and that invites confusion with game time. I'm renaming it blendTime, which says it is time spent in the colour blend.

This is a pure rename of a local variable. Nothing outside the coroutine can refer to it, so no other code needs to change. I'm keeping the increment expression, the wait length and the lerp fractions as they are, even though adding deltaTime on top of 0.02 looks questionable. Changing the pacing would be a behaviour change and is out of scope. I need to replace every use inside the loop, including the while condition, so none is left pointing at the old name; the compiler will catch any I miss. No new test is needed. At most, a check that the end colours still equal bgColor and the target colours would confirm nothing shifted.